The hook classes under the On.EntityStates namespaces, for example the MinigunSpinUp hooks for the Clay Bruiser minigun, mix two things in one class body: the public events that mods subscribe to, and the orig_/hook_ delegate types those events use. The delegates and their doc comments sit between the event blocks, which makes each class hard to read and hard to maintain. I want the delegate types declared apart from the event wiring for every hook class. Mods must see no change: the same public type names, the same signatures, the same attributes and the same subscribe and unsubscribe behaviour.

The static class MinigunSpinUp in On.EntityStates.ClayBruiser.Weapon has four events: OnEnter, FixedUpdate, OnExit and ctor. Each event's add and remove accessors call HookEndpointManager.Add or Remove. They resolve the target by reflection on the game type, using GetMethod for the three methods and GetConstructor for the parameterless constructor, with public, non-public and instance binding flags and an empty parameter list. Between those events the class also declares a pair of delegates for each target, orig_X(self) and hook_X(orig_X orig, self). Each delegate carries EditorBrowsable(Never), and some have their own summary comments. The events reach their handler types as MinigunSpinUp.hook_X.

The problem is the layout, not the behaviour. Because the delegate declarations are interleaved with the events, every class reads as a run of delegate, event, delegate, delegate, event. The same pattern repeats in MinigunFire and probably most other hook classes, though ChargeCaptainShotgun declares its delegates after all of its events. I want each class's events in one place and its delegate signatures in another, so that either can be reviewed or regenerated without touching the other.

My plan is to mark the class `static partial` and move all of its orig_ and hook_ delegates out of this body into another part of the same partial class. The events keep naming MinigunSpinUp.hook_X, and that still resolves because the delegates remain nested in the same class. An alternative is to move the delegates to namespace level or into a separate holder type. That would change their fully qualified names, and every mod that writes On.EntityStates.ClayBruiser.Weapon.MinigunSpinUp.hook_OnEnter in a handler signature would break. A partial class is the only choice that keeps the public surface identical. The event bodies, including the reflection lookups and the binding flags, stay exactly as they are.

The edge cases are all about keeping the two halves in step. The other part must be declared in exactly the same namespace and with the same class name, or the compiler builds two different types, and giving it a different accessibility is a compile error. Its delegates must keep EditorBrowsable(Never) and the same parameter order, orig first and then self. HookEndpointManager ties the handler delegate type to the target method, so a drifted signature would only show up when a mod attaches a hook. I also want the doc comments on the delegates (what orig means, that skipping it suppresses the original body) to move with them rather than disappear. The ctor delegates need the same care as the method ones, even though their event uses GetConstructor.

This has to be done consistently for every hook class, not just this one. MinigunFire, ChargeCaptainShotgun and SummonEggs get the same treatment, and so does every other class in the On namespaces. Each partial class must have a matching part that declares all of the delegates its events reference. If any one is missed, that class stops compiling, which at least fails loudly.

For tests, a reflection check should confirm that On.EntityStates.ClayBruiser.Weapon.MinigunSpinUp still exposes nested orig_ and hook_ types for OnEnter, FixedUpdate, OnExit and ctor. It should check their Invoke signatures (void, taking the game's MinigunSpinUp self, with hook_ taking orig_ first) and that the EditorBrowsable attribute is still present. A behavioural test should attach a handler to each event, confirm it runs and that calling orig reaches the original body, then remove it and confirm the detour is gone.